The shared helpers are being consolidated, and the translator now lives directly under the root Dalratra namespace. The EnterData grid code still calls the term lookup through its old control-library location, Dalratra.Controls.Translator, in the text, date, view-only and two-field column helpers. Those calls will not compile once the old location is retired, so the grid control blocks the whole build. Every header should still be translated exactly as before. Callers elsewhere are being moved to the new location in the same pass, and this file needs to follow.

In this grid control, the column-adding helpers fetch their header text by calling Dalratra.Controls.Translator.Term, fully qualified. The AddText overload that takes only SaveInField does this, and so does the one that also takes Needed. Both translate the field name and pass it on with a width of 150. The date column, the view-only text column and the two-field column (SaveInField1/SaveInField2) do the same with their header terms, at widths of 125, 150 and 200. The translator class has moved to the root Dalratra namespace, so every one of these fully qualified references now points at a type that no longer exists there.

The smallest correct fix is to change each reference to Dalratra.Translator.Term and change nothing else. I could instead add a using directive and write the bare Translator.Term. I'd rather keep the fully qualified form, because it matches how this file already writes these calls and leaves no doubt about which Translator is meant if another type of that name is still reachable. Other forms use the same explicit Dalratra.Translator spelling. Widths, Needed flags, ColInfo setup and the NoTextEdit date behaviour all stay exactly as they are.

I still need to search the rest of the project for any remaining Dalratra.Controls.Translator or Dalratra.Classes.Translator references. I also need to check the other types that appear to move in the same pass, such as DatabaseProperties, DataAccessingType, CustomSecurityFilter and SearchControlType, so the build is clean across assemblies. The test that matters is that the project compiles and that a column added through AddText or the date helper still gets the translated header for its term, for example the same string Term returns for that field name.